Several UI panels parse the text of a numeric input box into a local variable with a generic name such as `num` or `result`. In the mall sell panel this happens twice: the price handler and the quantity handler both use `num`. Readers cannot tell from the name what the number stands for. Each of these locals should be named after the value it holds, such as price, quantity, count, VIP level, score or donation amount. Behaviour must stay exactly the same.

In the sell panel, the price input handler and the quantity input handler each declare `int num = 0` and pass it to `int.TryParse` on `UIInput.current.value`. Then both clear the box when the parse fails or the value is 0. The quantity handler also compares `num` with `mMaxQuantity`, clamping to it or storing `num` into `mQuantity`. Because both handlers call the value `num`, the zero check reads the same in each, and a reader has to look at the method to know whether it is a price or a stack count.

I am renaming the local in each method: `price` in the price handler and `quantity` in the quantity handler. These names match the existing comments and fields. Renaming only the local changes no logic. The `convertSucceded` flag, the try/catch around TryParse, the error-log text, and the comparisons with 0 and `mMaxQuantity` all stay as they are. I am not merging the two near-identical parse blocks into a helper. They differ afterwards (one clamps, one does not), and a pure rename is easier to review.

The same generic naming appears in the store buy panel, the guild settings VIP and score handlers, and the guild donation panel. Those get `count`, `vipValue`, `scoreValue` and `amount` in the same pass, so the convention stays consistent. No test should change its outcome. The existing behaviour worth pinning down is that for a stack of 20, "50" clamps to 20, "0" or non-numeric text empties the box, and negative numbers pass through unclamped.